The TreeView bridge in VallaRel.Windows.Forms should compile again. Its Add_ and Remove_ methods hook anonymous delegates onto the underlying TreeView's events, such as DoubleClick, Enter, GotFocus, the key events, Layout, Leave, LostFocus and the mouse events. Those delegates declare their parameters with bare type names like EventArgs and MouseEventArgs. Inside this namespace, those names probably no longer mean the framework types that the TreeView events expect. The bridge should build and pass the control's own event arguments through to host handlers as before, so COM and host callers can keep subscribing to TreeView events.

Each Add_X and Remove_X method checks that Event is not null. It then attaches or detaches an anonymous delegate on _TreeView. That delegate takes (object sender, T e) and calls Event(sender, (T)e). The parameter types are written unqualified: EventArgs, KeyEventArgs, KeyPressEventArgs, LayoutEventArgs and MouseEventArgs. The file lives in namespace VallaRel.Windows.Forms. C# resolves a simple name through the enclosing namespaces before any using directives. So EventArgs probably binds to a VallaRel type rather than System.EventArgs. The MonthCalendar bridge casts to VallaRel.EventArgs, so such a type exists. The Forms names probably resolve to bridge types in VallaRel.Windows.Forms, and the MenuStrip bridge works around that for DragEventArgs with its own DragEventArgs_Forms. In either case the anonymous method's parameter list no longer matches System.EventHandler or the Forms handler delegates on the TreeView events, and the conversion fails at compile time.

The lowest-risk fix is to spell out the framework type in each delegate's parameter list. That means System.EventArgs for the plain events and System.Windows.Forms.KeyEventArgs, KeyPressEventArgs, LayoutEventArgs or MouseEventArgs for the rest. The anonymous method then converts to the event's delegate type exactly as the framework declares it. This matches what the sibling bridges do, including MonthCalendar, the DataGridViewTextBoxEditingControl wrapper and MenuStrip. Keeping every generated wrapper in the same shape makes them easier to compare and regenerate.

The code suggests two other routes. One is a using alias at the top of the file. That would change what EventArgs means for every other use in the file, including the handler signatures and the casts, which must keep pointing at the bridge types. The other is lambdas with inferred parameter types. Those would also compile, but they hide which type is being adapted, and they would set this file apart from the other bridges. Qualifying only the parameter declarations is narrower than both.

The casts inside the bodies, such as (EventArgs)e and (MouseEventArgs)e, stay unqualified on purpose. They still name whatever type the Event handler's parameter expects, which is now the conversion from the framework argument to the bridge argument. Whether that conversion exists for each pair still needs a look: a user-defined operator, or a subclass relationship in the right direction. If it is missing for one type, the failure moves from the parameter list to the cast, and the compiler will say so. The sender is still passed through unchanged, so handlers see the TreeView as sender.

The same unqualified pattern probably appears in other generated bridges beyond the ones I have in hand, and each needs the same treatment. I should grep the VallaRel.Windows.Forms wrappers for delegate parameter lists that use bare EventArgs or *EventArgs names. Any Forms type that has a same-named VallaRel counterpart is a candidate, including DragEventArgs, PaintEventArgs and similar. I will also check the doc comments in this file, which describe each Add call creating a new wrapper, so they stay accurate.

The first check is that the project builds. Beyond that, a test should create the TreeView bridge and add a handler through Add_DoubleClick or Add_MouseClick. It should then raise the event on the underlying control, for example through a test subclass that calls OnDoubleClick or OnMouseClick. The test should assert three things: the handler runs once, the sender is the TreeView, and the argument arrives as the bridge type with the original data intact, such as the mouse button and location. One key event and Layout deserve the same check, since they use distinct argument types.